Three problems in the battle screen. On the Very Hard difficulty the AI works out its move on a background thread, but it reads the live board and piece lists while the game keeps changing them, so its moves can be wrong or inconsistent, and it can fail now and then. The PvE "perfect attack" flag also carries over from one board to the next when it should start fresh. Finally, the next-turn placeable-block check always shows its hint tags, even when tags are turned off. All three should behave correctly.

At present callers set CurAICamp_, the VeryHard branch starts a thread on CalAIBoardDataThread, and that thread calls GetAIBoardData(CurAICamp_). GetAIBoardData probably reads BlockGirdManager.Instance and the remaining piece lists directly and passes them into the minimax search. The main thread keeps running animations and turn logic during the search, so it can read a grid that is changing. Locking every access to the grid manager would reach into code all over the project. It is simpler to take a snapshot on the main thread just before the thread starts. I'll build a new AIChessBoard, fill it with CopyFrom(BlockGirdManager.Instance), and store GetRemainBoardDataList for the camp and for GetOppositeCamp(camp) in fields. The thread then calls AILogic.Instance.MinMax with those fields, so it no longer goes through GetAIBoardData. I still need to check whether GetRemainBoardDataList returns a new list or a shared one. I also need to check whether the BoardData objects inside can be changed while the search runs. If either is true, the snapshot is only shallow. The existing AIMutex_ handoff of AIBoardData_ and AICalOver_ stays as it is. I'll update the comment on CurAICamp_, because it no longer goes through GetAIBoardData.

The reset path already clears IsPlayerAttackAtPveStage_ before ResetForNextBoard. It does not clear IsPlayerPerfectAttactkAtPveStage_, so a perfect attack on one board still counts on the next. I'll clear it in the same place.

In the next-turn check, RecalPlaceableBlock(nextTurn, true) always shows the tags. ShowBlockTag_ already exists, so I'll pass that instead.

Tests should cover three things. First, a VeryHard move should stay the same when the live board is changed after the thread starts. Second, the perfect-attack flag should be false after moving to the next board. Third, no tags should appear when ShowBlockTag_ is false.